Log output from the logger arrives wrapped in styling markup taken from the logger type and properties. This clutters plain-text destinations such as device logs and captured output that is checked by string matching. Every logged message should come out exactly as the caller passed it.

Right now the public three-argument `FormatMessage` passes the type, message and properties on to `FormatMessageByTypeProperties`. That helper then calls the two-argument `FormatMessage(message, loggerProperties)`, which probably wraps the text in tags for each property. Any consumer that reads the raw text, such as captured test output checked with `Assert.Contains` on strings like "[FB] Init", sees that markup mixed in. I could remove tags at each place that reads the logs, but the cleaner fix is to stop adding them. Both the public entry point and the private helper will return `message` unchanged, so `loggerType` and `loggerProperties` have no effect on the result.

I will keep the signatures so callers still compile. The two-argument overload may become unused or may still have other callers, and that needs a look. The doc comment on the public method has to say that the message comes back unchanged. A test should check that a message logged with style properties reaches the output as exactly the original text, with no tags added.